The `Principal` page and the views it opens use cryptic, inconsistent field names such as `Planix`, `Trrx`/`trrx`, `len` and `rest`. This makes the navigation code hard to read and maintain. Each field should get a clear, consistent name. Behavior must stay exactly the same.

In `Principal`, the constructor receives the list of `DbVmEncPlan` as `Planis` and stores it in a field called `Planix`. `BtnPlani_Clicked` then passes that field on to `PlaniEnc`. The name doesn't match the other fields, `mDepto` and `mMuni`, and it reads like a typo of the parameter. I'm renaming it `mPlanis` to match the `m` prefix convention. The same cleanup applies across the views that pass `Auth` along. `PlaniEnc`, `PlaniDet`, `BusquedaMedico` and the medic list page each hold it as `Trrx` or `trrx`, and those all become `terr`. Other vague locals get clearer names too: `len` becomes `medico`, `rest` becomes `content`, and `IsSesion` becomes `nSesion`.

This is a pure rename of private fields and locals, so no public signatures or constructor parameters change. Call sites, including `Navigation.PushAsync(new PlaniEnc(...))`, keep passing the same values. The main risk is a missed reference or a XAML binding that uses an old name. Any missed reference in the C# fails to compile, and I should still grep the XAML for `Planix` or `Trrx`. No new tests are needed. A build and a quick navigation check through the planning flow is enough.